Redwood shipments take their consolidation class, NMFC sub-class and "use order weight" setting from the FreightPop carrier configuration instead of the Redwood one. Changing these options in the Redwood setup therefore has no effect on Redwood rate or ship requests, and unrelated FreightPop settings quietly decide them. Redwood line items should follow the Redwood configuration.

In the loop that builds Redwood line items from the order details, `FreightClass` already reads from `Config.Carrier.Redwood.GeneralSetup.ShipmentOptions`. Three neighbouring reads do not. `ConsolidationClass` is assigned to `valueNmfcClass`, `NMFCSubClass` feeds `item.NmfcCode` through `FormulaHelper.GetStringResult`, and `IsUseOrderWeight` decides whether weight and quantity come from `itemWeight * shipQty`. All three come from `Config.Carrier.FreightPop`. That looks like leftover code from another shipper that was never repointed. As a result, a user who sets these options for Redwood sees nothing change, and whatever FreightPop holds is used, possibly defaults.

The fix is to read all three from `Redwood.GeneralSetup.ShipmentOptions`, the same object that `FreightClass` uses, so each item draws on one config source. I'm assuming the Redwood options type exposes these same properties; the compiler will confirm that. The rest of the Redwood shipper also needs a look for other `FreightPop` references. A test should set differing values in the Redwood and FreightPop configs. It should then check that the item's NMFC code and its weight/quantity behaviour follow Redwood's values, with `IsUseOrderWeight` both true and false.